The quick-order sell panel is unreliable in a few ways. When a user picks a price option from the price drop-down, the next market-data tick, about a second later, throws the choice away and puts the rebate price back. Fill batches that arrive while the sell rows are still loading can be lost. The percent, price, order and sell-by-amount actions can fail if the rows are not loaded yet. Sell-by-amount also breaks on a row with no price or a price of zero. A chosen price should stick, no fills should go missing, and none of these actions should crash.

The rows are built inside a TaskHelper.Run call that fills Parameters in the background. The market-data handler then updates each row. A row with no PriceSource gets a new PriceModel and the rebate price, Math.Max(NLowLimit, NDealPrice reduced by QuickRebate percent). A row that already has one gets its MarketData set, but then its PriceSource is replaced by a fresh PriceModel that carries only the rebate price. That replacement is the whole price bug. Whatever OnPriceSelectedIndexChanged wrote to the row lives on the old model, and the next tick discards it. The fresh model also has no MarketData.

I want each row to keep its PriceModel and only refresh it. On every tick I set MarketData and then compute Price. If the user has picked a price option, the price comes from StockHelper.GetValidPrice(marketData, item.PriceSource.PriceIndex); otherwise it stays the rebate price. I track "has picked" with a field set in OnPriceSelectedIndexChanged. Deriving it from PriceIndex alone would not work, because I can't tell a deliberate choice of the first option from the default. The handler loop probably sets PriceIndex on each row, and I need to confirm that, since the tick now relies on it. The branch that creates a new PriceModel should also store MarketData, so the model is complete from the first tick.

The lost fills come from AddDealRows running its own TaskHelper.Run while the loading task may still be building Parameters. A batch that lands in that window probably has nothing to update. I keep the loading task in a field and have AddDealRows wait on it before walking cache.List. A queue that replays batches afterwards is the other option, but waiting inside a task that is already on a background thread is simpler and keeps the order. Two edge cases need a look: AddDealRows firing before the loading task is assigned, where the field would be null, and a load that faults, where Wait throws.

The UI handlers run independently of loading, so OnPriceSelectedIndexChanged and OnPercentSelectedIndexChanged both return early when Parameters is null. The order path treats a null Parameters like "no shares" and shows the existing "交易股数不能为零" message. SellByAmount skips the whole loop when Parameters is null. Inside the loop it skips any row whose PriceSource is null or whose Price is not above zero, which avoids a null dereference or a division by zero. I still need to check that a skipped row cannot be ordered with a stale OrderQuantity left from an earlier run.

Other parts of the feature are being fixed alongside this. Buy quantities now reset to zero so DoOrder refuses when there is no fund or StockSum. The capture-window lookup no longer publishes a null stock. Hotkeys 14 and 15 are re-registered after a save. None of that needs changes in this view model beyond the new using for Task.

Tests should pin down several behaviours. Before any pick, a tick gives the rebate price. After a pick, later ticks keep following the chosen option's price from the new market data, on the same PriceModel instance. A deal batch delivered while loading is applied once loading finishes. Sell-by-amount with a zero-price row neither throws nor gives that row a new quantity. The percent, price and order actions run before load complete without throwing.